The Event tab's controls don't work yet. Each schedule has four events, and each event has an interval, a state, a channel and a delay. Picking a different schedule number leaves the controls as they were, and edits to them are never written into the event data. I want the tab to show the selected schedule's events when it opens and whenever the schedule number changes, and to save each edit to that schedule only. An out-of-range value should show in red and should not be stored, which is already how the delay fields are meant to behave.

The form already has helpers for the event delays: Load_Event_NumericUpDown and Save_Event_NumericUpDown. It also has Check_Event_Invalid, which tests a value against its position's limits, and Evt_Max_Min, which holds those limits. Nothing yet connects these to the Event tab's controls. Event_Data is indexed by schedule and by a slot from 0 to 15. Each event takes four consecutive slots, in the order interval, state, channel, delay. So event n starts at slot 4n, while its validity position is 0, 1, 2 or 3 by field. The tab-selection handler in the other partial file loads the stepper page when that tab is chosen, but it has no branch for the event page.

The combo boxes need a load/save pair that matches the numeric one. Loading checks the stored value with Check_Event_Invalid. If the value is valid, it selects that index in black. If it is not, it selects the limit held at Evt_Max_Min(position * 2 + 1) and turns the box red, which keeps SelectedIndex inside the list. Saving checks the newly selected index. If it is valid, it writes the index through a ByRef argument and sets the colour to black. Otherwise it turns the box red and leaves the stored value alone. I'm keeping the same parameter shape as the numeric helpers: an Object control, the data element (by reference in the save helper), and a position. That way the sixteen handlers all read the same way, and each is a single call naming its control, its Event_Data slot and its field position.

I could have written one shared handler with a lookup from control to slot. Instead I'm writing a separate handler per control, following how the form already wires its other pages. It is more lines, but every mapping can be read and checked on its own. Load_Event_Page calls the right loader for all sixteen controls, using NumericUpDown_Event_Schedule.Value as the first index. Both the schedule's ValueChanged handler and the new Event branch in the tab-selection handler call it.

Ordering matters. Setting SelectedIndex or Value while loading raises the matching save handler. By the time the schedule's ValueChanged fires, its Value already holds the new number. So those write-backs land in the new schedule and carry the value that was just read, which means valid data is not disturbed. I still need to check what this write-back does to a stored value that was out of range and was shown at its limit. Also, when a control's index or value doesn't actually change during a load, no handler fires. That is probably why the stepper branch refreshes separately, but here each control's state is set directly, so that case seems fine.

Beyond this partial class, the tab-selection handler needs its Event branch, and the designer has to provide the sixteen controls, NumericUpDown_Event_Schedule and TabPage_Event. I should also confirm that Event_Data is reachable from the test project, since the tests read it directly.

One test should cover the round trip between schedules. It sets schedule 1's first event, moves to schedule 2 and checks that the interval shows 0 there. It then sets schedule 2's last delay, moves back to schedule 1, and checks that both the controls and the Event_Data entries hold what was entered, with slot 15 kept separate for each schedule. A second test sets a delay beyond its limit and expects a red ForeColor and an unchanged zero in Event_Data. That pins down the reject-and-flag rule the combo boxes now share.